The final cutscene, when it plays from the deadlands map, needs to work end to end. Niko should appear on that map, the closing dialog should run, and the game should end with its end-of-game event and the "not invited" achievement. Nothing checks this today, so a regression could ship unnoticed.

The story tests already drive cutscenes such as groggnar_intro through PlayCutscene, and the level tests are adding a pass that plays levels from their zone maps, deadlands among them. The last story beat goes untested. That is the "final" cutscene started while the deadlands zone is loaded. I want a test that registers the cutscene and deadlands scenes, loads deadlands, and plays "final". It should step until the dialog panel shows, then run briefly and check two things. Niko_Normal must stand at (-Cell, Cell) on that map, and the dialog text must begin with "We got". If the cutscene spawns Niko somewhere other than the current map, the position check catches it.

Next the test presses Action through every visible dialog until the level is deadlands again. It asserts that the "game_end" event has fired and that ach_not_invited is unlocked. Both loops need upper limits (300 and 600 steps) so a hang fails the test instead of stalling it. NoExceptions closes the test to catch errors logged along the way. Whether the cutscene code itself needs a fix to pass this probably still needs a look.